The bench receiver's "no data at all" timeout is measured from when the receiver's clock starts, not from when we actually begin waiting for the run to finish. If setup or sending takes a while, the 20-second grace period is already used up by the time we wait, and the receiver declares the other side done too early. The 20 seconds should count from the start of the wait.

In the receive loop, each SocketException (probably a receive timeout) triggers the quiet check. If data has arrived (_lastData >= 0), it sets _done after more than 4000 ms of silence since the last packet. If nothing has arrived, it compares _clock.ElapsedMilliseconds against 20000, and that is absolute time on the receiver's clock. I assume the clock starts around construction or Start(), so anything the caller does before WaitDone, such as the sending phase, eats into the 20 s. A long send can then end the wait immediately, and the remote never gets its full 20 s to start delivering.

I'll record a wait-start timestamp in a new _waitFrom field when WaitDone is called and measure the no-data timeout from there. I initialise it to long.MaxValue, so before WaitDone runs, elapsed minus _waitFrom is hugely negative and the no-data branch can't fire. The receiver thread reads the field while the caller writes it, so I use Interlocked.Exchange and Interlocked.Read, the same pattern as _lastData. The 4 s rule after data stays as it is. A test should pin down two things: a receiver that gets no data and only calls WaitDone well after start still waits about 20 s, and the post-data 4 s rule is unchanged.